The car selection screen code is harder to read than it should be. The stat-scaling factor is called `temp`, and the model and price display code has redundant conversions. Please make this code clearer to read and maintain, without changing what players see for price, model or the stat bars.

In `currentCarProperties`, the selected car's price is divided by the last car's price, except for the first car, which gets a fixed 0.2. That ratio is stored in a local called `temp` and then multiplied by 1.2, 0.8, 0.5 and 0.7 to fill the Speed, Acceleration, Braking and Suspension images. The name `temp` hides what the value means, so I'm renaming it `statScale`. That matches the existing comment about stats scaling with price. The division casts both operands to float, but casting the numerator alone already forces float division, so I'm dropping the second cast. In `CurrentCarPrice`, `carModels[val].ToString()` is probably redundant because `carModels` is likely a string array. I still need to confirm its declaration before removing the call.

This is a readability change only, so behaviour has to stay identical. The ratio, the 0.2 fallback, the multipliers and the fill targets must not change. I'm also leaving the "Temp " debug log text as it is. A quick check should pin down two things: a mid-priced car still gives the same fill amounts, and the first car still uses 0.2.